The shared device and network libraries have renamed several enum members, and this VI6 device dialog (like the paging station dialog, the config importer and the amplifier dialog) still uses the old names, so the GUI no longer builds. The affected names cover the preamble mode, the input level type, the config block types handled in live control, and the metering data type. Please move the dialog to the current names without changing what it does. Loading and saving settings, live control updates and input metering must work exactly as before. Also clear out `using` directives the file no longer needs.

The dialog maps the preamble radio buttons to and from `PreambleMode`. When loading, Device mode checks the Device radio button for editing, World is shown read-only and anything else is treated as Universe; saving uses the same mapping. Channels 5 and 6 are always stored as microphone level, and `GetInputLineType` returns Line or the microphone value. The live control handler switches on `ConfigBlockTypes` for the compressor/limiter, room EQ, level trim, mic pre-gain and phantom power blocks. The metering handler only updates the six knob meters when the data type is the VI6 one. All of these still refer to enum members that no longer exist: `PreambleMode.Device`, `InputLevelType.Microphone`, the old descriptive `ConfigBlockTypes` names, and `MeteringDataTypes.VI6`.

The fix is a rename at each call site. `PreambleMode.Device` becomes `Custom`. `InputLevelType.Microphone` becomes `MicLine`. The block types become `BLOCK_DSP_COMPLIM`, `BLOCK_DSP_ROOMEQ`, `BLOCK_DSP_LEVELTRIM`, `BLOCK_MICPRE_GAIN` and `BLOCK_MIC_PHANTOM`. The metering filter becomes `MeteringDataTypes.AudioInput`. The other dialogs and the config importer are moving the same way, for example `PageCodeAssignmentModes.ButtonBasedAssignment` and `CrossoverEqSubTypes.LowPass`/`HighPass`, so the GUI ends up with one vocabulary. I could add obsolete aliases in the libraries to keep the old names compiling. That would leave two names for every value and hide future mismatches, so I'd rather update the callers.

What worries me most is whether the meanings line up, not whether it compiles. `Custom` has to be the same per-device mode that the Device radio button stands for, or saving would write the wrong mode. `MicLine` has to be the value channels 5 and 6 used to be stored with. `AudioInput` has to be the data type VI6 input meters actually arrive with; if it also covers other devices' input data, this filter now lets that data through too. The entity check still guards against that, but I need to look at what `AudioInput` covers. The block-type constants probably match protocol block identifiers. I should confirm that `BLOCK_DSP_COMPLIM` is the fixed-point compressor/limiter the cast to `ConfigBlockFixedPointDSPCompressorLimiter` expects, and that `BLOCK_DSP_ROOMEQ` matches `ConfigBlockFixedPointDSPRoomEQ`. If the cast returns null, the handlers would dereference null.

Comments still talk about "Device mode" and "Microphone level", and the radio button is still called `DeviceRadioButton`. That is the UI wording, so I'll leave the comments and the control name alone rather than mixing UI labels with enum names.

I'm removing the unused usings: World.Managers, Framework.Utilities, OutputZoneView, Gui.DSP, Network.BusinessLayer and the `GradientUserControl` alias. The alias needs some care. `Teltetia.Gui.Controls` is still imported, so any bare `GradientUserControl` reference has to resolve to exactly one type with no ambiguity. I'll check this in the build rather than assume it. I also need a look at the designer partial class, since it shares these directives only if it declares them itself.

Tests should pin down a few things. Loading and then saving each preamble mode should round-trip, with the Device button giving `Custom`. Channels 5 and 6 should always be saved as `MicLine`. `GetInputLineType(false)` should return `MicLine`. Each of the five block types should reach its handler and update the right channel field. Metering data of type `AudioInput` should drive the knob meters, while other data types should leave them unchanged.